The local colour variable in the lightning bolt's per-frame update is named "fadeing", a misspelling. It should read as the faded colour so the code is easier to read and search. This is a rename only: rendering, flicker and clipping must behave exactly as before.

In the update, the colour returned by Lightning.Fading(_colour, fading) is stored in a local called fadeing. That local has its alpha scaled by _flicker when riding and fading is positive. It is the target of the Color.Lerp from Lightning.Core, donates its alpha to core, and is the colour passed to _bolt.Show once _age reaches _heavySeconds. The name is misspelled and sits right next to the float fading, so the two are easy to confuse. I'm renaming it to faded, which says what it holds: the colour after fading.

It is a local, so the rename stays inside this method. I still need to check that nothing else in the method already uses faded, and catch every use so the alpha line and the Show call stay consistent. Behaviour must not change. Existing tests on bolt colour and width should still pass untouched, with no new test needed.